When the view is fitted to the whole scene, hidden objects still count toward the scene's bounds. One invisible object far away pulls the view off to empty space and the visible content ends up small and off-centre. Only visible objects should decide the fitted bounds.

The bounds extension over a collection of scene objects treats every object the same. It returns an empty BoundingBox only when the collection has no objects at all, and it seeds the running box with the first object whatever its IsVisible is. The loop that merges in the other objects probably also needs a look so that it skips invisible ones. As it stands, a hidden box at x = -100 stretches Scene.GetBounds far to the left. Centring on the midpoint of those bounds then aims the camera at nothing.

So I filter on IsVisible at the source. The empty case becomes "no visible object", which also covers a scene where everything is hidden. The seed becomes the first visible object, so a hidden object at the front of the list cannot leak into the box. In the existing fit-to-scene test I add a hidden box at (-100, 0, 0). I then pin the exact bounds.Min to (19, -6, -1), which comes from the two visible boxes alone. The on-screen centring checks stay in place.